The multi-compass job processor and the wall plot generator each carry their own private copy of the same quote-stripping helper, which sanitises job fields such as DSN, user, password, units, data identifiers, template, output path and quality before they are passed on the command line. Two copies can drift apart, so the two report paths could end up cleaning arguments differently. There should be one shared quote-stripping routine in the service that both paths use. Command lines built from a job should come out exactly as they do today.

Right now ProcessJob builds the command line for the external compass executable by appending switches like /dsn, /uid, /pwd and /units, then a /data block (company, project, site, well, wellbore, design) and a /plot block (wpc, output, quality). Each value is wrapped in double quotes after going through a private static StripQuotes in this class. That helper returns null for null input and otherwise removes every double-quote character. WallPlotGenerator has a private static method with the same name. Its opening null check matches this one. I should confirm the rest of its body is the same before relying on it.

The problem is only duplication. Both generators need the same rule so a stray quote in a job field cannot break out of the quoted argument. Keeping two private copies lets one be edited and the other forgotten. I'll keep the WallPlotGenerator version, raise it from private to internal, delete the local copy here, and route every call in ProcessJob through WallPlotGenerator.StripQuotes. A new shared utility class would be a little cleaner, but it adds a file and a name for one three-line method. Internal access keeps the helper inside the assembly and avoids growing the public surface.

The null case still needs care. Null returns null, and concatenating null into a C# string gives an empty string, so a missing field becomes an empty quoted value, the same as today. This holds as long as the WallPlotGenerator body matches the removed one, which is why I have to check it. The other changes are making that method internal and rebuilding both callers. The P/Invoke declarations, ProcessStartInfo setup and locking stay as they are.

A test should build a MultiCompassJob whose fields contain embedded double quotes, with at least one field null. It should check that the argument string from ProcessJob holds each value with its quotes removed and that the null field shows up as "". Since ProcessJob launches a process, the easiest way to pin the behaviour is to test StripQuotes directly, covering null, an empty string, a string with no quotes, and a string with several quotes. WallPlotGenerator's own argument building should also still give the same output.